The invasions (pump-in) view sums each dealer's sales in a territory, split into those made inside it and those made outside. A dealer whose only record in the period carries last year's units and no units this month still gets a member in the cube, so the screen fills with empty or zero rows for dealers who sold nothing. The cube should keep only months with positive sales, so that such a dealer gets no cell at all while the territory totals stay as they are. This needs a regression test.

The pump-in test builds its data through a small local lambda, venta. It inserts rows into Ventas_SEA.dbo.Asignacion_Ventas for one car, one zone and one territory. Each row has a day in March 2011, the selling dealer, the propio flag and a units count written to mmes, and mmesa is always 0. The data is the territory's own dealer with 4 units inside and another dealer with 2 plus 3 outside. The assertions check the Dentro and Fuera cells for each dealer and a territory total of 9 under mmes.

What no row covers is a dealer who appears in Asignacion_Ventas only through mmesa, meaning last year's units, with mmes at 0. The production query probably reads every row of the table regardless of the month's value. If so, such a dealer shows up under the territory in the cube as a member with a zero or empty cell. The intended behaviour is that only positive months reach the cube, so that dealer should not appear.

To pin this down I am going to make the previous-year value a parameter of venta and bind it to mmesa through a new parameter, @p8, instead of the literal 0. The three existing calls then pass 0, so their data does not change. I am also adding a third dealer, antiguo, generated with Datos.Unico like the others, which has 0 units this month and 6 last year on day 9. I prefer a parameter over a second insert statement. One lambda keeps all columns identical except the two that matter, and the new row differs from the others only where it needs to.

The assertion for antiguo uses an empty first-axis tuple, {}, so it does not depend on whether the row would land under Dentro or Fuera. Its propio is 0, so it would be Fuera. The check is that GetCellValue at zona, terr, antiguo under mmes is Null. Asserting Null rather than 0 is deliberate, because a zero cell is exactly the symptom described. The territory total of 9 stays as an unchanged assertion. Antiguo adds nothing to mmes, so the total cannot move either way.

I have a few edge cases to think through. Where the cube filtering ends up matters: if a fix filters in SQL on mmes greater than 0, a genuine negative correction would also vanish. That fits "positive months alone", but it is worth checking against how returns are recorded. The test does not cover a dealer with both current and previous-year units, so nothing checks that such dealers keep their cells. I also need to confirm that the cube still exposes the mmes measure when some rows are dropped.

The production side still needs a look. Most likely that is the query or the pivot feeding the invasions cube, and it has to discard rows whose month value is not positive. This test should fail before that fix, with antiguo present as a member, and pass after it, with all the other figures unchanged.